Two members of the label print form have names that describe something they don't do, and that keeps misleading whoever reads the code. The method called at load time and after options change only refills the options combo box, yet its name says it fetches a barcode record. The button at the bottom of the form, and its click handler, are named for uploading an image, but clicking it inserts or updates a product detail row. Please give these names that match their real jobs, so the code reads truthfully. The form's behaviour, layout and button text must not change.

Right now `LabelPrintForm_Load` calls `BarkodKaydiGetir` first, and `SeceneklerDegisti` calls it again whenever the options change. Going by its body, the method clears `comboBox2`, opens `Baglanti` and reloads the items. Nothing in it is about a barcode record. The button field `ResimYukle` is positioned, sized and captioned in the initializer and wired to `ResimYukleButonu_Click`. According to its own summary, that handler inserts a new row when the name box holds a new name. With the same name, it updates the row keyed by `ValueIDi`. That is a save, not an image upload. The mismatch seems to come from names that stopped fitting what the code does, and it is what this task needs to fix.

I'm renaming rather than adding comments. The summaries already describe what each method does, and readers still trip over the call sites. `LabelPrintForm_Load` reads as "get barcode record" and the initializer reads as "image upload button", so the names themselves have to say it. I'll rename the method to `SecenekleriGetir`, the field to `UrunKaydet` and the handler to `UrunKaydetButonu_Click`. I'm not adding a forwarding wrapper under the old name. These are private members of a sealed form, so nothing outside the class can be calling them.

The rename must reach every reference, or the build breaks. For the method, that means the call in `LabelPrintForm_Load`, the call inside `SeceneklerDegisti` and the method declaration itself. For the button, it means the construction in the initializer, the block that sets Location, Name, Size, TabIndex, Text, UseVisualStyleBackColor and the Click hookup, the `Controls.Add` call, and the field declaration. The `Name` and `Text` values still come from the same `StringTable.ik` entries, and I'm leaving those untouched. So the runtime control name and the visible caption stay exactly as they are. Anything that looks the control up by its `Name` string keeps working. Whether something elsewhere finds members by their C# identifier through reflection still needs a quick search, but that seems unlikely.

I'm deliberately keeping the behaviour identical. The summary on the loader warns that if a call throws between Open and Close, the connection stays open and the next Open throws. The save handler's summary notes that `ValueIDi` starts as null, so the first save always inserts, even with an empty box. Both are real issues, but they are out of scope for a naming change. Mixing fixes in would make this harder to review.

For verification, the project has to compile with no leftover references to the old names. Then a quick check should confirm the form still behaves the same. On load the options combo fills before the brands and the company icon speeds are read. A change of options refills it. The button sits at the same location with the same caption and tab index, and clicking it still inserts or updates the detail row as before.